Saving a very long pipe image fails. The file format records the number of tiles in a single byte, so once a picture is cut into more than 255 TotalWidth-square tiles, the count no longer fits and the save breaks. Long inspections are exactly the case where this happens. Such pipes should save in the current format and load back as the same picture, with the same square tiles as before. Files with 255 tiles or fewer, and old version 1 files, must read and write exactly as they do today.

When the writer builds the current-version stream, it sets intNumberOfImages, which is declared As Byte, straight from Me.Images.Count. It then saves each Images(i) into msDataStream and records its length. A picture TotalWidth wide and much taller is held as Math.Ceiling(TotalHeight / TotalWidth) square tiles, so a long enough pipe goes past 255. The conversion to Byte then overflows. There is no way to write the real count without changing the header layout, and I want to keep the layout so existing files and readers stay valid.

The reader already has a path I can reuse. For FileVersion.MultiFile, tiles of any height are drawn one under another into a full-size bitmap and recut into TotalWidth-square tiles. So when there are too many tiles, I can store runs of consecutive tiles stacked into taller bitmaps, which brings the stored count back within 255. The reader then spots the case by comparing mImages.Length with Math.Ceiling(mintTotalHeight / mintTotalWidth) and takes that same recombine-and-recut path. When the count is below the expected number, the file must hold stacked runs. A file with 255 tiles or fewer has exactly the expected count and skips the branch, so it loads the same way as now. Once the count no longer fits in the header, the alternatives are a new version number or an extra header field, and both would mean changing the reader more widely.

I'll put the stacking in a small shared helper that takes the tile array and returns it unchanged when its length is at most Byte.MaxValue. Otherwise it uses Math.Ceiling(Tiles.Length / Byte.MaxValue) tiles per run. Each stacked bitmap takes its width and PixelFormat from the run's first tile, and its height is the sum of the run's heights. That covers a shorter final tile and a final run with fewer tiles. Graphics.FromImage probably fails on indexed pixel formats, so that is worth checking against how tiles are created. The save loop has to take lstTiles(i) instead of Images(i) in both the encoder branch and the plain-format branch. The per-tile length bookkeeping probably follows intNumberOfImages already, but I'll confirm that.

Stacked bitmaps are new objects, so the writer must dispose them after the stream is copied, but only when they are not Me.Images itself. On the reader side, the comments and the dispose inside the drawing loop currently describe an old-version-only case. They need rewording, because tiles read from a stacked file are drawn and dropped the same way.

I also qualify imfFormat as Imaging.ImageFormat. The project seems to have its own ImageFormat enum on IRenviDex, which makes the bare name ambiguous.

A test should build a narrow picture tall enough to need more than 255 square tiles and save it in the current format. On reload it should check two things: Images.Length equals Math.Ceiling(height / width), and the pixels match the source row by row across the tile boundaries. The test should use a lossless format, or a tolerance if it uses JPEG. A second case with exactly 255 tiles or fewer should confirm that the tiles come back one to one, and a height that is not a multiple of the width should exercise the short last tile.